Commands that pick units, such as holding a place, highlight units in a ring that does not sit under the mouse, so the highlighted units don't match where the player is pointing. The ring should follow the cursor on the ground so the highlight shows the units the command will actually pick.

Right now UnitPicker builds the "Ring", a UnitEffect_HightWhenEnteringTrigger with a trigger SphereCollider, as a direct child of the picker's root transform. The SelectTargetIndicator has a _PosIndicator object that probably tracks the ground point under the mouse, while the root stays put. So the trigger volume never moves with the cursor. I'll parent the ring to picker._PosIndicator.transform so it inherits that movement. This is simpler than writing per-frame code to move the ring.

The hold ability builds its own copy of the same ring on picker.transform, so it wouldn't get the fix. It should call UnitPicker and assign the result's gameObject to PosIndicator. I still need to check that _PosIndicator is set by the time TargetPicker returns. I also need to check that its scale doesn't distort the sphere and that its active state matches when the highlight should run. A test should move the cursor with the hold picker active and confirm that only units inside the ring around the cursor get highlighted.